The upgrade API exposes a setter named AbortUpgrade, but setting it only holds the transfer in place until it is cleared. It does not abort anything. The Pause/Continue button and the tests depend on this behaviour, so the name misleads callers. It should be named for what it actually does.

In this upgrader, the abortUpgrade flag is set through the AbortUpgrade setter, and the sending loop spins on it with a one-millisecond Task.Delay. Once the flag goes back to false, the loop carries on from the same point. Stopping is handled somewhere else: StopUpgrade clears isUpgrading, and that makes Upgrading return false. The flag is really a pause. The form's Pause/Continue handler uses it that way. I'm renaming it rather than changing what it does, because the existing callers already expect pause semantics. Adding a real abort would duplicate StopUpgrade.

The abstract property in the base class is renamed to PauseUpgrade, and so are both overrides: this file and Upgrade2. The backing fields become pauseUpgrade. The resets in StopUpgrade and at the start of the upgrade switch to pauseUpgrade. The form handler and the test that toggles the flag in ProgressChanged switch to the new name. The test should still confirm that pausing after the first progress event doesn't prevent completion once the flag is cleared.